The installer's wizard sidebar file holds more than the sidebar. It also defines the whole bilingual language helper `L`: registry persistence, detection, and toggling. It carries a stack of `using` directives the sidebar never needs. The language logic belongs with the rest of the setup code, not inside a paint-only UI control, and a stray second copy risks clashing with it. The sidebar file should contain only the sidebar. Language switching, the saved choice and the installed-language value should keep working exactly as users see them today.

This file paints the left panel of the setup wizard: logo, tagline, step indicators, the version line drawn with `TextRenderer.DrawText`, and a `Theme.Logo` watermark in the corner. Below that control sits the static class `L`. It caches a nullable bool `current`, exposes `IsZh`, `Code`, `S`, `Init`, `Toggle` and `Set`, and persists the choice. `Set` writes `SetupLanguage` under `Software\Norreria` in HKCU. `SaveForInstall` writes `Language` to HKLM through the 64-bit view. `Detect` reads those two values, and if neither starts with "zh" or "en" it falls back to `CultureInfo.CurrentUICulture`, defaulting to Chinese if that throws.

None of this has anything to do with drawing a sidebar. Several imports exist only for it: `Microsoft.Win32` and `System.Globalization`. Others appear unused by what is left: `Drawing2D`, `Imaging`, `Text`, `IO` and `IO.Compression`. The setup code probably already has a proper home for the language helper. If `L` is declared there as well, two identically named top-level classes in the same namespace will not compile. Even if it is not a clash today, keeping two copies invites drift in the registry key or value names.

So I am taking `L` out of this file entirely rather than turning it into a partial class or renaming one copy. Every caller uses `L.S(...)`, `L.IsZh` and similar, so the name has to stay and exactly one definition has to remain. I also need to confirm that the surviving definition really exists in the project. It must expose the same members with the same semantics: the same `Software\Norreria` key, `SetupLanguage` in HKCU, `Language` in the 64-bit HKLM view, and the same fallback order. Otherwise the installed application could read a different language than the wizard showed. I will trim the imports to `System`, `System.Diagnostics`, `System.Drawing` and `System.Windows.Forms`. After that I will check that nothing remaining in the file relies on `Drawing2D`, `Imaging` or `Text` types such as smoothing or text-rendering hints.

Edge cases mostly concern behaviour staying identical. A user who toggled to English before should still start in English on relaunch. A machine with neither registry value and a non-Chinese UI culture should still get English. A failing culture lookup should still default to Chinese. `SaveForInstall` should still write to the 64-bit view when the setup process is 32-bit.

For verification, the build succeeds with a single `L` type in the assembly. A language-detection check covers saved "zh", saved "en", no saved value with a zh culture, and no saved value with another culture, all giving the same results as today. After toggling and running the install step, both registry values hold the expected code.